In ResultCanvasManager, the local variable that holds the English ranking-timing notice is misspelled as "sededEN", which does not match its Japanese counterpart "sendedJP". Rename it so the two read as a consistent pair and the code is easier to read. Behaviour stays the same.

When MainSceneManager reports that ScoreSended is true, the code builds two strings and passes them to MessageManager's SendMessage, then returns. The Japanese one is stored in sendedJP, but the English one is stored in sededEN, which is missing an "n". It compiles and works, because the misspelled name is used consistently. Still, the mismatch with sendedJP looks like a mistake and makes the pair harder to scan.

I will rename the variable to sendedEN and update the one place that passes it to SendMessage. The variable is local to this branch, so nothing outside the method refers to it and no other file needs to change. I am leaving the message text and the "sended" stem alone. Changing the wording or that naming convention goes beyond a typo fix, and the stem probably mirrors ScoreSended. Since behaviour does not change, there is nothing new for a test to check beyond the code still compiling.